Every test in the Hall job suites carries a "J" number in its method name, such as J44ReadsAMailWithoutAttachments or J1ClaimAFinishedDailyTaskFromTheHall. Each class summary also lists a range like "J44-J58", and some comments point to other tests only by number ("as J1 does", "turning it on is in J9"). These numbers come from an outside job list. They say nothing on their own, they make test output harder to scan, and they drift when jobs are renumbered. The test names and docs should describe behaviour only, and any cross-reference should name the test it means.

Today the mail, check-in, daily-task, novice-quest and invite tests in JobsMailTests are named J44 through J58, followed by a description. The class summary repeats that range. The other suites follow the same scheme: JobsFarmTests uses J1–J14, JobsRanchTests J15–J20, the island suite J85 and J97–J100, and the colosseum suite J72 onward. The descriptive part of each name already says what the test checks, so the prefix adds nothing except a link to a numbering that lives outside the code.

The real cost shows up in comments that refer to other tests by number. In JobsMailTests, HandsInACollectionTask… says the first click "claims the collection task's reward as J1 does". A reader has to find which test J1 is before that sentence makes sense. JobsFarmTests has the same problem with "turning it on is in J9". If the prefixes go and these comments stay, they point at nothing. So the comments have to change in the same pass as the names, not later.

I considered keeping the numbers and adding a lookup table or xUnit traits, for example a Trait("Job", "J44"). That keeps the link to the job list, but it adds machinery for something nobody asks for, and the names would still be cluttered. The simplest result is to drop the "J<n>" prefix and keep the descriptive remainder exactly as it is. Each cross-reference then names the test it means: J1 becomes ClaimAFinishedDailyTaskFromTheHall, and the J9 remark becomes "VisitAnotherFarmThenTheNextAndComeBack turns it on". The summaries lose their ranges but keep the rest of their wording.

Edge cases are few, but I need to check them. Removing a prefix could make two names in the same class identical. The descriptions I can see are all distinct within their classes, so that should not happen, and the compiler would reject a duplicate anyway. Some test bodies pass a number as a seed, such as Seeded(47) or Seeded(1), and the colosseum summary cites FightVipLimit 5. Those are dice and limit values, not job numbers, and must stay. I also need to search every file for "J" followed by digits in a comment or string, so that no dangling reference survives. That search covers the colosseum file past J75 and the farm file past J11, and those later parts still need a look. CI filters, scripts or docs that select tests by the old names would break. Nothing like that is visible here, so it is worth a repository-wide search before merging.

The change spans every Jobs* test file. Inside each test, the sessions, Play steps, assertions, constants such as Rewards and Mission, and the seeding lambdas stay the same. Only identifiers, XML summaries and comments change, so runtime behaviour does not.

No new test is needed, since behaviour does not move. The check is that the suite builds and that the same number of facts are discovered and pass under the new names. A grep for the pattern J followed by a digit at the start of a method name, or inside a comment, should then return nothing in the test project, apart from unrelated tokens.